The LinearFixedReserve proxy object no longer builds cleanly against the current shared types. The SiplacePro types namespace now has to be visible here, and that makes several short names ambiguous: ObjectBase, NonServerObjectBase and the Types prefix can each resolve to more than one namespace. Separately, the retry loops swallow the caught CommunicationException or SocketException, so the reliable-channel helper never sees what actually failed. The file should compile without ambiguity, keep its current runtime behaviour, and pass the real exception to the retry handling so connection failures can be diagnosed.

This class has two ObjectBase types in play. The file imports both the proxy architecture namespaces and Contracts.Data.Architecture.BaseClasses. Today a bare ObjectBase in LoadDataFromBase, and the (ObjectBase)data cast before base.LoadData, mean the contract ObjectBase. I now need Cyretix.As.Oib.SiplacePro.Types in scope, and the proxy base classes have to win for the plain names. So I will put aliases at the top of the file that pin ObjectBase and NonServerObjectBase to Proxy.Architecture.BaseClasses. Every place that really means the contract type will spell it out with global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase.

I prefer aliases plus full qualification over dropping one of the using directives. The file uses plenty of other members from both namespaces, and the sibling proxy objects I am updating (BillOfMaterialsFormat, ComponentPlacement, CameraBlob) follow the same alias pattern. Keeping the pattern the same makes the generated-style files easy to compare.

The same ambiguity reaches the internal constructor that takes Types.AssociationId. With a second Types namespace visible, Types.AssociationId may no longer bind to the proxy type, so I will qualify it as global::Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId.

The (ObjectBase)data cast inside LoadData needs care. Once the alias is in place, that cast would point at the proxy ObjectBase, which is the wrong type for contract data. Removing the cast and passing data straight through should let overload resolution pick the base LoadData that takes the contract type, because the parameter derives from it. I still need to confirm that no other overload becomes a better match. The (IObject)this casts in both AddStaticNonServer calls are probably redundant, since the class is an IObject. I will drop them, but I want to check that AddStaticNonServer has a single suitable overload so the call does not silently rebind. The Proxy.Architecture.Events using is probably unused here. I will remove it to keep the import set tidy and avoid further name clashes, and the build will show whether anything in this file still depends on it.

For the retry loops, ReliableChannelHelper.HandleCommunicationError is now called with the caught exception between the ref counter and the session. I will name the exception in both the CommunicationException and the SocketException handlers and pass it along. The generic catch that rethrows stays as it is. The helper's new signature lives elsewhere, and every other caller across the proxy objects has to be updated the same way or the solution will not compile.

Testing is mostly about proving nothing changed at runtime. I want to cover four things. A LinearFixedReserve loaded through LoadDataFromBase should still populate its fields and register in the static non-server cache under its final OID. Calling it with contract data of another type should still do nothing beyond what it does today. Constructing with a parent and association id should still link the parent correctly. Finally, a simulated communication failure inside the retry loop should hand the original exception instance to the helper and still honour the retry counter.